Reading rows back does not return what was written. A text value containing an apostrophe, an ampersand or an accented letter, such as "Gravity's Rainbow & Café", comes back altered instead of verbatim. Numbers like a page count or a department floor come back as strings rather than integers. This applies to plain rows and to foreign rows nested under their parent. Separately, a query such as "delete from Films where Title=@1", with only one condition, is turned into malformed JSON. Values should round-trip exactly and keep their type, and single-condition queries should produce valid JSON.

When a row is read, each decrypted column is turned into a data set entry whose Value is `columnValue.ToString().Trim('\"')`. This happens in three separate read paths. The decrypted text is the JSON that EncryptObject wrote. Trimming the quotes only handles the simplest case. Any escaping the serializer applied stays in the text, and that probably includes characters like the apostrophe, the ampersand and "é". A value that genuinely starts or ends with a quote also loses it. For non-string columns the type is already worked out and stored in `Type`, but `Value` is still a string, so a page count of 776 is read back as "776".

I could try to unescape by hand, for example by replacing known escape sequences or using a regex unescape. That would be guesswork about which encoder settings were used. The robust approach is to let the JSON reader undo what the JSON writer did. I'll write one small helper and call it from all three sites. When the picked type is not string, it converts the raw text with `Convert.ChangeType`. When the type is string and the text starts with a quote, it deserializes it as a JSON string. Otherwise it returns the text unchanged. The type-picking method already falls back to `typeof(string)`, so anything it can't classify still goes through the string branch. Having one helper means the three read paths can't drift apart again.

The second problem is in the builder that turns a query into JSON. It appends "Operator1" and then always appends a comma, even when there is no second condition. A single-condition delete therefore ends with a dangling comma, which is invalid JSON. The comma belongs inside the `if (!String.IsNullOrEmpty(condition))` branch, just before "Condition". The two-condition output keeps the same shape as before.

The tests should pin down several things. First, a Books row whose Title contains an apostrophe, an ampersand and an accented letter must come back from Get with exactly that title. Its Pages must read back as the integer 776. The same row must also be found through GetObject with an equality filter on that title, and `Pages` must equal 776 there too. The equality filter probably compares against the decoded value, so it would miss the row if decoding were still wrong.

The foreign-row test should give Dept an integer Floor of 3. Every nested Dept under Emp must then expose both Title "Sales" and Floor 3. That covers the nested read path as well as the top-level one. The query parser test should assert that "delete from Films where Title=@1" yields exactly a Title key and an Operator1 key with no trailing comma. The rows test must also drop Books at the end, so the check that the schema is left empty still holds.